In the one-step view, after I type a backgauge position and a bend clamp opening and confirm them, switching to another view such as Tools and then back to one-step shows stale values instead of the ones I entered. Operators expect the one-step settings they last confirmed to still be there when they return, so they don't have to re-enter them before every run.

When the main presenter tears down the current view, it only unhooks RunOneStep from the one-step presenter and drops it. It never tells that presenter to close its view, so whatever saving or cleanup happens on close is probably skipped. The values the operator confirmed in the floating-point edits are therefore never kept. When one-step is opened again, a fresh view comes up and its edits start from old initial values. I'd fix this at the teardown point by calling CloseView on the one-step presenter right after unsubscribing. That runs the presenter's normal close path instead of adding a separate persistence hook in the main presenter. I still need to check that CloseView really keeps the edited values and doesn't fail when the view was never shown. I also need to check whether the other presenters torn down nearby, such as the job library, should be closed the same way.

The test should follow the real user path. Open one-step and set backgaugePositionFPEdit to 8.75 and bendClampOpenFPEdit to 0.25, requiring ForceVerify to accept each. Switch to Tools, then return to one-step. On the new view, each edit's InitialValue should equal the entered value. Checking InitialValue, and not just the text box, shows the values come back as the view's starting state rather than as leftover input.